Two problems need fixing. First, if the player unpauses while the pause panel is still fading in, the panel can end up visible or partly faded in even though the game has resumed. Second, the final-round banner shows the boss HP with a size tag the text renderer does not understand. Resuming should always hide the panel fully, and the HP should show at half size.

In GamePauseUI, the unpause branch sets the CanvasGroup alpha to 0 and moves the panel's anchoredPosition y to -140. The pause branch probably starts a DOTween fade on the canvas, and the test comment says it lasts about a second. If GamePause is cleared before that fade finishes, the tween keeps running after my reset and pushes alpha back up. I'll call canvas.DOKill() before the reset so the running fade is killed first. I could track the tween in a field, but DOKill on the target is simpler and also catches any other tweens on that canvas. If position tweens run on rect, those probably need checking too.

The test enters battle, presses escape, then releases it and runs 20 frames, so the fade is still under way. It then clears PM.GamePause the way the resume gauge does, waits 60 frames, and asserts alpha is 0 and y is -140. Separately, RADYLOGOAnimation uses "<size=fontSize/2>", which is not valid rich-text syntax. I'll change it to "<size=50%>" and update the FINALROUND assertion to expect the new string.